The cop NPC script has several local variables whose names hide what they hold. The player offset is called dF, the search countdown is called maxMinAngle, and the car damage component is called cCrLN. Anyone reading the pursuit, search and shooting logic has to work out what each one means. These locals should get descriptive names, with behaviour left exactly as it is, to match the cleanup in the other NPC and controller scripts.

In CopNPC, the pursuit check takes the offset from the player to selfTrans and stores it in dF, then compares its sqrMagnitude against 3 * sqrVisibilityRadius. SearchTarget draws a random duration between minTime and maxTime into maxMinAngle and counts it down by 0.1 every tick. That name is plainly wrong, because the value is a time and not an angle. In the ranged attack branch, the CarLifeControl found on the hit collider is held in cCrLN. None of these names say what the value is. I'll rename them to toPlayer, timeLeft and carLife. carLife matches the name used for the same component in the bandit shooting code.

This is a rename of locals only. The comparisons, the 0.1 decrement, the WaitForSeconds interval, the early yield break when searching is cleared, and the damage calls all stay as they are. Each name is scoped to its own method, so nothing else can collide with it. The public fields and signatures that PoliceController uses, such as selfTrans, behaviorType and createForPursuit, are left alone, and their meaning does not change. No new test is needed beyond confirming that the project still compiles. Cops should still pursue within range, search for the same random duration, and damage cars when their shots hit one.